In the Systems window, deleting a system whose name is shared with another one can remove the wrong installation. Right now the first system with that name goes, not the row the user selected. The confirmed delete should always remove exactly the clicked system, even when several systems share a name. Otherwise a user can lose the wrong installation's data.

Right now the window's DeleteSystem handler passes item.Name from MainDataGrid.SelectedItem to the model. The model's DeleteSystem accepts a string, walks _systems and removes the first entry whose Name matches. Names are not unique, so with two systems of the same name the selected one may stay and its twin may go. Removing that entry raises SystemsOnCollectionChanged, which confirms and then deletes or puts it back. I'll have the handler pass the AlarmSystem itself and make the model match on Id. That keeps the loop-and-return shape, and with it the confirmation flow. Matching by reference would also work, but Id is the real identity and still holds if the collection gets rebuilt with fresh objects. Both doc comments should say Id instead of name.

A string parameter no longer matches the type check, so other callers that pass a name would silently do nothing. Those callers still need a look. The test should create two systems with the same name, delete the second, and assert that only the first one's Id remains. Its own collection avoids the WPF confirmation box.